The FPS counter in VelnetraShowFps names its accumulated-time field `deltaTime`. That name sits right next to Unity's `Time.deltaTime`, so a line like `deltaTime += Time.deltaTime` is easy to misread. Rename the field so it clearly means elapsed time within the sampling window. The FPS readout must stay exactly the same.

Right now `Update` adds `Time.deltaTime` to a private float also called `deltaTime` and increments `count` each frame. Once that sum exceeds `AllTime` (0.5f), it formats `count / deltaTime` into `currFps` with "f2" and resets both. The maths is correct. The problem is only the name: the field holds the time passed since the last sample, not one frame's delta, and reusing Unity's term makes the code read as if it were the engine value. I'm renaming it to `passTime`, which describes the running window length. This is a pure rename, so the comparison against `AllTime`, the division and the resets keep the same behaviour.

The field is private, so other classes can't reference it. Any other uses inside this class, such as the code that draws `currFps`, probably need a quick check to make sure none still use the old name. There is no behaviour to test beyond confirming that the readout still updates about every half second with the same value.